Under Mono, a text box bound to a tree (such as the diameter box on the tree details screen) does not show a value that code sets on the tree, for example when the height calculator copies to the tree. Bound labels already refresh. Every bound control should show such values, and text the user is typing must stay exactly as typed.

Right now only the label works around this. When it binds under Mono to a source that implements INotifyPropertyChanged, directly or as a BindingSource's Current, it subscribes to PropertyChanged. When the bound field changes, it calls ReadValue with DataSourceUpdateMode set to Never, then restores the mode. Other controls have no such handling, so under Mono they stay stale. I want this in the shared binding extension, called from both Bind overloads right after the binding is added. The label code then goes away. I still need to check that the label binds through those overloads, or labels lose their refresh.

Text boxes raise a problem the label never had. While the user types, Parse writes each key to the source, the source raises PropertyChanged, and reading back would rewrite the text, turning "012.5" into a reformatted value. .NET doesn't read back its own write. So I set a writing flag in Parse and clear it with BeginInvoke once the current message is done, but only when the handle exists. Instead of the label's IsBound check, the handler unsubscribes once DataBindings no longer holds this binding. The test binds a MetadataTextBox to a TreeDetailVm. It sets Diameter and expects "23.4", then sends WM_CHAR keys for "012.5" and expects that text and a Diameter of 12.5.